Two rating-screen problems. When the leaderboard data cannot be parsed, the game still reports a successful load and shows the rating as if nothing went wrong; it should report a failed load and offer the try-again button. Second, a player name containing quotes or backslashes corrupts the saved leaderboard JSON. Such names should be stored intact and read back exactly as typed.

In PlayerDataManager the load callback calls ParseData and then OnSuccess unconditionally. ParseData catches any exception and only logs it, so the caller cannot tell a broken list from a good one. I will make ParseData return whether it parsed, and call OnFail on false, so the rating screen takes its existing failure path. For the test I use a veteran player whose leaderboard file has an entry with a uid and totalInfluence but no playerName. That probably makes the name lookup throw during parsing. The test asserts that "analytics: game.rating.fail" is printed, that the success event is not, and that the first look's buttons include ratingTryAgain.

PlayerDataModel.SaveToJson pastes playerName between quotes without escaping, so a quote ends the string early. I escape backslashes first and then quotes. Doing it in the other order would double the backslashes just added for the quotes. Stripping those characters from names would be simpler, but the player's name would no longer round-trip. The test types Ulf "the" \o/, accepts, quits, and checks that a standard JSON parser reads the same string back from the leaderboard's "me" entry.